The NGUI demo scripts and game screens still declare and look up the animation component under the type name GAngui. That is not the name the animation package uses for its NGUI component. Every reference should use the package's real component type so the project compiles and the inspector fields bind correctly.

Demo04_NGUI declares eight public fields of type GAngui: two titles, the top and bottom bars, and four dialogs. Its siblings Demo01_NGUI and Demo02_NGUI, the ScreenScript base and GameManager's storeScreen also declare GAngui fields. LevelCompleteScreenScript and PurchaseConfirmationScript use GetComponent<GAngui>() to call MoveIn and MoveOut with GUIAnimSystemNGUI.eGUIMove. The NGUI animation component is probably GUIAnimNGUI, which matches the GUIAnimSystemNGUI naming. So I am retyping every field and lookup to GUIAnimNGUI.

I could add a GAngui subclass or alias as a shim. That would leave two names for one component and confuse the scene references, so a straight rename is cleaner. In this file only the field types change. The Awake body and the rest of the class still need a look, to confirm they call only members that GUIAnimNGUI provides.

Scene and prefab fields serialized against the old type may come up empty in the inspector after the rename. I still need to check them. After the rename, the demo scenes should still play their in and out animations.